Opening the hidden stage and tapping its stage popup does not start it. The start is refused and only a "m_byStageType abnormal" log line is written. Hidden stages should start and play from this popup like normal stages, so that players can clear them and earn their stars.

Right now MakePopUpStage::OnStageStart reads m_byStageType from the normal-difficulty entry of sDesignMainStage.m_dicDesignStage and bails out with an "abnormal" log unless the type is exactly 0. Normal stages are type 0 and hidden stages are type 1. So a hidden stage that was just unlocked with keys shows its popup, but pressing start does nothing. The fix is to accept types 0 and 1 and still reject anything above 1. Other stage kinds are probably started through different paths, and letting them in here could send them down the wrong flow. I'll update the comment to say this. I'm not adding a special branch for hidden stages. The rest of the start path should probably work unchanged for type 1, but I still need to check that it does.

The test should pin the full flow. It unlocks the hidden stage, plays it to a 3-star win, and checks that the map shows "Hidden 1" at stage_star_3. It also checks that the gate's star count now includes those three extra stars.